The byte-to-number converter that drives the hex field editor is hard to read. Its two main locals, `loaddatetype` and `datebuff`, say "date" where the code means data. The sibling converters use `array`, `flag`, `flag2` and `num2`, which say nothing. Anyone checking the endianness, 3-byte padding or clamping logic has to decode the names first. I want these locals renamed so each one says what it holds, across the converters and the related view-model code. Nothing a user sees should change: every field must decode and encode exactly as it does now.

The converter works in two directions. Convert turns a field's raw bytes into a double. It picks a `DataType` from `param.CreateControl.SelectItem` and `param.CntLimit`, reverses the bytes when both `HasBigEndian` and `IsBigEndian` are set, and pads a 3-byte field to four bytes. The pad byte is zero for UInt, and for Int it copies the sign from bit 7 of `[2]`. It then reads the value with `BitConverter`. ConvertBack goes the other way. It clamps the double to the target range, with a tighter clamp for 3-byte fields, and serialises it. For 3-byte fields it keeps the first three bytes, then reverses them for big-endian. The logic is fine. The problem is that the two locals carrying it are named `loaddatetype` and `datebuff`.

"Date" is wrong in both names and misleads anyone skimming for date handling. "Load" makes no sense in ConvertBack, where nothing is loaded. The code behind the comments about which byte index holds the sign, or why truncation must run before reversal, refers to `datebuff[2]` and the like. The name adds friction exactly where a reader needs to be careful. I'll use `dataType` for the selected type and `bytes` for the buffer in both methods. Each method declares its own pair, so the two renames cannot collide.

The duplicated CntLimit-to-DataType switch in Convert and ConvertBack invites pulling it into a shared helper. I'm not doing that here. The two copies differ in their fallback: Convert returns 0 and ConvertBack returns `param.HexData`. Merging them changes the control flow and needs its own review. A rename-only pass keeps the result easy to verify: every changed line should be the same expression with a different identifier. I'm also leaving the Chinese inline comments and the existing English comments as they are. They still read correctly after the rename.

The same naming problem exists elsewhere. RawBytesConverter decodes into `array`, `flag`, `flag2`, `num2`, `num` and `br`, and its BCD loop uses `b`, `b2` and `b3`. BitCellsConverter and TextLinesConverter use `array`, `array2`, `list` and `obj2`. The receive-side parser in `publicType` has `bigending` and `isbigending`, and the DataLen setter uses `b1`. I'll give these consistent names: `bytes`, `hasBigEndian`, `isBigEndian`, `byteCount`, `convertType`, `labels`, `cells`/`items`, `result` and `length`. The same concept then reads the same way in every file. Some other places probably use similar names too and still need a look, but only local variables are in scope. Public properties such as `HasBigEndian`, `CntLimit` and `HexData` stay as they are, because bindings depend on them.

The main risk in a rename is a missed or crossed reference, and the compiler catches most of those. The subtler cases are the reassignment chains. `bytes` is reassigned by the reversal, then by the padding `Concat`, and in ConvertBack by `Take(3)`. Each of these must still read from and write to the same variable. In RawBytesConverter, `hasBigEndian` and `isBigEndian` must map to `value[3]` and `value[4]` in that order. In the bit-cells and text-lines converters they map to `value[1]` and `value[2]`.

Tests should lock down behaviour rather than names:
- Convert turns `01 00 80` as a 3-byte UInt into 8388609.
- Convert turns `FE FF FF` as a 3-byte Int into -2.
- The same bytes with big-endian set decode after reversal.
- ConvertBack clamps out-of-range values for Int16, UInt16 and the 24-bit ranges.
- ConvertBack returns three bytes in the right order for big-endian 3-byte fields.
- A BCD input of `0x12 0x34` gives 1234.
- A bit-cells input produces eight cells per byte, with labels in the expected places.